The mod's run-mode and run-type names have drifted apart across files. The same native mode appears as None, Standard or Normal, and Classic's run types appear under several names. The code is therefore inconsistent and may not build. The chosen-unit base-stat lookup should use the one agreed mode naming and the current wave-unit query, without changing which units it lists.

ChosenBaseStats currently tests for DivineRunMode.Normal to decide that a run is native. In that case it returns no profile unless showGenerated is set and ClassicChosenCatalog marks the unit as generated. The shared enum is now Native, DivineRegion, DivineClassic, and the other callers compare against Native, so I switch this check to Native and keep the condition's logic as it is. The comment saying "In Normal mode" still refers to the same meaning. The two calls to PactShardWavePlan.WaveFields.ReferencedUnits also pass includeElites and includeBoss, and the query now takes a single includeBosses flag. Both call sites pass includeBosses: false.

The risky part is elites. The visible-set call asked for elites, while the native-wave call explicitly excluded them and relied on configured elites being added by the later filter. I still need to check how ReferencedUnits treats elites now. If it always includes them, the native set may grow, and the Where filter over GetAllCharacterData should be rechecked. A test should pin down two things: the native-mode null return for non-generated units, and that both the visible set and the native-wave set contain the same units as before.